The copy constructors in the versioned symbol types do not make independent copies. A "copied" object still shares its nested reference objects with the source, so changing one changes the other. Copies should own their nested data, so that later changes to a copy leave the original alone.

This copy constructor takes scdtd and first fills type, alternateController, localController, drive, esm, sfp, physicalLocation and drawer with fresh default objects. It then overwrites each of them with scdtd's own instance. The defaults are thrown away, and the new object aliases every nested field of the source. Comments in sibling classes already admit that this gives shared references rather than a deep copy. My fix is to pass each source field through its type's copy constructor: SocConnectedDeviceType, ControllerRef, DriveRef, ComponentRef and Location. The surrounding classes already expose constructors that take their own type.

I apply the same fix across the related classes (battery, fan, alarm, host board, SAS and channel diagnostic types) so the copies behave the same way everywhere. Some fields, such as repairPolicy, still need a look, because they are assigned directly in places. It is also unclear whether a null source field would make the nested copy constructors throw; that should be checked. A test should copy an object, change a nested field on the copy, and assert that the original keeps its value.